The attendance list grid item shows up to five reward slots per entry. When an entry has fewer rewards than that, the unused slots keep showing whatever they held before, such as stale icons from a recycled cell. The unused slots should be hidden so each row shows only its own rewards.

Right now the loop in GridItem_AttendanceList runs only over _info._attendanceListItems, filling slot ReceiveItem_01 + i and the matching slots of the other groups. Slots past the item count are never touched. In an infinity grid, items get reused, so a row with three rewards can still show the fourth and fifth rewards of the row that used that cell before.

I'll have the loop run over every slot, from ReceiveItem_01 to ReceiveItem_05, and keep iMax as the data count. When i reaches iMax, I hide that slot with SetActive(Components.ReceiveItem_01 + i, false) and continue. This keeps the single loop and depends on the members of each group being consecutive in Components, as the existing comment already requires. The other option was a second cleanup loop, but one loop over the fixed slot range is simpler. I still need to check that the filling branch for real items sets the slot active again. If it doesn't, a hidden slot stays hidden when the cell is reused for a row with more rewards. A test should cover a row with fewer than five rewards after a row with five, and the reverse case.